The document module in ModuleD still keys its special handling on the WKA document type, but the rest of the plugin now uses RI for that role. For example, the plugin's validation lists RI among the types that need no contractor. As a result, RI documents are not handled as intended. They should get the placeholder contractor, be stored as type 311 outside the buffer, carry quantities in the unit of measure, and be refused by Kompletuj. Every rule that applies to WKA today should apply to RI, so that RI documents reach Optima correctly and cannot be completed.

Today the module singles out DocumentTypes.WKA in four places. When resolving the contractor, WKA joins PW, FS, ZO and MM in being attached to the "!NIEOKREŚLONY!" placeholder instead of looking up Knt_Kod by ContractorId. In the type switch, WKA sets Rodzaj 311000, TypDokumentu 311 and NumerObcy, and it is the only type saved with Bufor = 0. When adding positions, WKA writes IloscJM and leaves the unit alone, while other types set the base quantity and the unit from the product. Kompletuj refuses WKA and IZ before touching the ERP. The plugin around this module already reasons in terms of RI, which it exempts from the contractor requirement. It also now uses MM where RO used to be. The type set has probably been reorganised, and ModuleD is the piece still pointing at the old name.

I will retarget each of those checks from WKA to RI and update the comments with them, rather than mapping RI onto WKA somewhere upstream. A translation layer would keep two names alive for one document kind, and the refusal message in Kompletuj interpolates the type name. That message should read "Dokument typu RI nie podlega realizacji." I also need to confirm that the switch has no separate RI case already, since that would collide. The other behaviours should carry over untouched: the placeholder contractor for PW, FS, ZO and MM, Bufor = 1 for every non-RI type, and the product-unit path for non-RI positions.

Tests should pin down four things. Kompletuj on RI and IZ must return not-added with that message and create no ERP objects. DodajDokument for a non-RI type such as PZ must still go through CDN.DokumentyHaMag. An RI document added as an inventory sheet must produce the expected DodajAIP outcome. Any remaining WKA references elsewhere in the project still need a search.